The local arm-angle variable in the AI input motor's aiming code is named `armAngle_`, with a trailing underscore that reads like a field or temporary. It should get a plain local name, matching the same computation in CharacterMotor, without changing aiming behaviour.

In AIInputMotor the aiming code takes `Vector3.Angle(direction, Vector3.up)` and subtracts it from 90 to get an elevation. It divides that by `_motor.MaximumAngleRange`, applies Clamp01 and negates the result into `_aimVertical`. The local holding the elevation is called `armAngle_`. The trailing underscore is unclear. It looks like the field naming convention (`_motor`, `_aimVertical`) gone wrong and is easy to misread. CharacterMotor computes the same elevation with the same odd name, so I rename both to `armAngle` and keep the two places consistent.

This is purely a rename. The arithmetic, the Clamp01 that drops downward angles for the AI, and the Clamp to ±`_maximumAngleRange` in CharacterMotor all stay as they are. Nothing outside these methods refers to a local, so no other code has to change. A test would only confirm that `_aimVertical` and `_armLAngle` come out the same as before for level, upward and downward aim directions.